In the council dialogue, and in the other dialogue scripts that randomly pick among three lines, the picked value sits in a variable called `num`, which doesn't say what it is for. Rename it so a reader knows at a glance that it selects an opening line. The behaviour must stay the same.

In the Mara council hub, the handler follows "ch4_mara" and draws an int from UnityEngine.Random.Range(1, 4). The comment notes that the upper bound is excluded, so the value is 1, 2 or 3. An if/else-if chain then maps each value to a dialogue_init call with "#100092" and one of "#14462", "#14463" or "#14464". The only problem is readability. The name `num` says nothing, and the comment also refers to "num". I will rename it to openingLineIndex and reword the comment to say "the index". I am not restructuring into an array or a switch, because that would widen a purely cosmetic change.

The range, the branches and the string IDs all stay the same. The same pattern appears in the Krenze wastes start, where the new name is openingLineIndex. It also appears in the oracle farewell, where farewellIndex fits better, so that name follows what each value picks. I will probably need to grep for other `num` uses of this pattern. No test is needed beyond checking that each of the values 1–3 still maps to the same line.